In the Dave attack and shockwave tests, the checks on whether the minions are still standing run a per-element lambda over every MinionBasis. These hide the minion count, so a failure says little about which minion broke. I want these checks to state plainly and compactly, for each minion, whether it stands.

Today the tests check minion state with Assert.All over All("MinionBasis") and a lambda that reads each Animator's enabled flag and asserts true or false. That works, but it never pins how many minions there are. If only one MinionBasis existed, or none, Assert.All would still pass. And when it fails, the output is a lambda assertion rather than a clear picture of which minion is up and which is down. Nearly the same lambda, differing only in Assert.True or Assert.False, is repeated three times across the two tests.

I'll add a helper on the Play base class next to State. For each active object of a given name, it returns whether that object's animator is enabled, as a bool array. The tests then compare against exact arrays such as two trues or two falses, so the count of two minions is enforced, which agrees with the existing MinionMasked length check. A failure then shows the full actual array. The order follows what All returns, and with uniform expected values that does not matter. The helper should keep the meaning "animator enabled means standing".